The free replay tokens animation hook is going away. Nothing should fly the tokens in anymore; granting free replay tokens should just mark them as given right away, every time. The indirection through a view-driven event is unused and only makes the flow harder to follow.

Right now StartReplayEventFreeTokensAnimation checks whether anyone subscribed to ReplayEventFreeTokensAnimationStarted. If there is a subscriber, it passes tokenCount to that view and waits for the view to raise FreeReplayTokensGiven when its animation finishes. If there is none, it calls OnFreeReplayTokensGiven directly. The goal is to drop the animated path entirely. So I remove the event along with its comment and make the method always call OnFreeReplayTokensGiven. I keep the method name and its int parameter so existing callers still compile, even though tokenCount goes unused.

The view that subscribed to ReplayEventFreeTokensAnimationStarted probably needs its subscription and its animation code removed too, or it won't compile. I'll search for every reference. There is also an ordering risk: anything that assumed FreeReplayTokensGiven fires later, after an animation, now gets it synchronously inside the call. A test should check that calling StartReplayEventFreeTokensAnimation with any count raises FreeReplayTokensGiven exactly once.